The third-party exam form is fragile when something goes wrong. If saving students fails, the failure is either silently logged and the scanner or folder prompt still opens as if marking succeeded, or an exception escapes on a pool-thread callback and can bring down the application. A corrupt detect_json is only reported in a message box, and loading then continues anyway. Concurrent routed requests can send the wrong URL header. File handles can leak when a download copy fails, and scan windows are never disposed. Failures should be logged or reported to the user, and the form should remain usable.

Several async callbacks here end with a bare `caller.EndInvoke(iar)`. The comments already say EndInvoke rethrows whatever LoadStudent or the save step let escape, and it does so on a pool thread. An unhandled exception there probably terminates the process. At the same time, the save methods such as SaveImportStudent and the two other "保存学生信息出错" handlers catch everything, log it and return. So the caller cannot tell a failed save from a good one, and it goes on to open ThirdPartSummaryScanDetect or the folder prompt over half-saved data. I want save failures to reach the callback and stop the flow there. I also want the callback to be the place where the exception is finally absorbed.

To do that, the save catch blocks log and then rethrow. In SaveImportStudent I also reset `_oneSchoolCodeLoaded` to an empty string, so a failed school load is not later treated as cached. In each save-completion callback I wrap EndInvoke. On failure it shows "保存学生信息出错!" through `this.Invoke`, because the callback runs off the UI thread, and returns before any window is created. The load callbacks, meaning the student load and the two scan-statistic ones, have no follow-up UI to block. For them, logging the exception with its type, message and stack trace is enough. InitDownLoadedPaperData currently returns after its message box and leaves `_paperJson` stale or null, which then feeds later code. Rethrowing instead makes the bad JSON fail the load, so it probably ends up logged by the load callback and no rows are built. The user still sees the message box first.

The routed GET paths set a "k12url" header on the shared `_client` and then send to the base address. The field comment already warns that requests must not overlap on it. Yet the load, scan statistic and other routed calls can run on different pool threads. I considered moving the URL into per-request headers, but that means changing how SetupPlatformHeader is used by the shared client elsewhere. A private lock object held around the header-set plus the synchronous `.Result` call is the smallest change that honours the existing contract. The cost is that routed requests become serialized, which seems acceptable for this form. The non-routed branch is left alone.

The chunked copies for the cut images and the template file close both streams only on the success path. A read or write failure leaks the FileStream, and the next attempt to delete or overwrite the file may fail. Wrapping the copy loop in try/finally closes both streams regardless. The loop itself keeps its 2048-byte chunks and its reliance on `stream.Length`, and I am not changing that behaviour here. Similarly, every ThirdPartSummaryScanDetect shown with ShowDialog is never disposed, so each scan keeps a form's handles alive. I dispose it right after ShowDialog returns, before the existing GCCollection call.

There is one edge to watch. The message box in the callbacks is shown via `this.Invoke`, so if the form is already closing, Invoke can throw. That is probably rare enough to leave for now. Also, every save method that now rethrows needs its callback wrapped. Otherwise I have just moved the crash, so I should check all the BeginInvoke sites that use these save delegates.

Tests should check the following. A forced save failure shows the error message and opens no scan window or folder prompt. A malformed detect_json leads to a logged error and not a crash. Concurrent routed requests each carry their own k12url. A stream that throws mid-copy still leaves the output file closed.